The on-screen button scripts, starting with DefendButton, carry small bits of clutter. There is a redundant cast when a touch position is passed in, and the screen-to-GUI coordinate flip goes through a temporary variable that adds nothing. This is a tidy-up: input behaviour must stay exactly as it is.

In DefendButton, the touch loop takes Input.touches[i].position, which is a Vector2, and casts it to Vector3 before passing it to MousePos. MousePos already takes a Vector3, and Unity defines an implicit Vector2-to-Vector3 conversion that sets z to 0, so the cast is just noise. MousePos itself builds a Vector2 with x unchanged and y replaced by Screen.height minus y, stores it in a local, and returns that local. The local has a misspelled name and no other use. I'll return the expression directly. The flip to a top-left origin stays, since ButtonRect.Contains depends on it.

The same pattern is probably copied into the sibling scripts: AttackButton, LeftButton, RightButton, JumpButton and Joystick. I'll apply the same cleanup there so they stay consistent. I'm not changing MousePos's signature to take a Vector2, because mouse positions also flow through it as Vector3. No behaviour changes, so existing hit-testing tests should still pass as they are. A useful one would check that a touch at the bottom of the screen maps to Screen.height minus its y.